This DTF base code does not compile against the current display-enum layer. It types its display-enum service and enum converter fields from SelsaRo.U8.WELNOREN.Base. Its bool handling uses EnumDisplayType.YesNo. The display enum service now comes from SelsaRo.U8.WELNOREN.DP, and its member names now follow the enum they describe, so these references no longer resolve. The goal is for yes/no display text and other display values to keep converting to their integer values as before, with the code building against the DP display-enum types. Other DTF and UIP callers need the same fix.

Today this class resolves two objects from UFIDA.U8.WELNOREN.AppContext by name: "DisplayEnumService" and "IntEnumConvert". It casts them to Base.IDisplayEnumService and Base.IEnumConvert. The bool helper asks EnumConvert to map a display value under EnumDisplayType.YesNo and compares the result to 1. The generic enum-value helper catches a failure and, when the type is YesNo, falls back to the bool path through DataConvertor.ToInt32. The display-enum service and converter now live in the DP layer, and EnumDisplayType members are named after their enums: EnumDemOrgType, EnumPlanType, EnumTbType, EnumMoSoType, EnumRountingType, and here Enum_BoolType. So the Base types and the YesNo member are stale.

I'll keep the AppContext lookups by the same two names, because those names are how the objects are registered. Only the cast targets change: the service becomes DP.DisplayEnum.IDisplayEnumService and the converter becomes DP.DisplayEnumConvert. I'll add a using for SelsaRo.U8.WELNOREN.DP.DisplayEnum so the unqualified EnumDisplayType references here resolve. Both YesNo references become Enum_BoolType. Keeping them in step matters: the comparison in the catch branch has to match the member the bool helper uses, or bool display values would stop taking the fallback. I still need to check that the object registered as "IntEnumConvert" is really castable to DisplayEnumConvert. If it isn't, the field initializer fails at construction with an invalid cast instead of a compile error.

The sibling Biz files need the same renames and the extra using, and the UIP files need the same renames. A test should pin down a few things. A yes display value should give true, and a no value false. _GetEnumValue with Enum_BoolType should still return 1 or 0 when the converter throws. The renamed types such as EnumTbType should return the values the Biz code branches on, 1 and 2.